On the SwissDT13HP ISO language, the G97 entry (code 8397) in the add-on auxiliary function table is bound to a machine-specific spindle speed command rather than the shared constant-surface-speed "off" mode function used elsewhere. G97 should be interpreted consistently with the shared function library, so its mode tracking behaves the same as in other languages.

Today AddOnAuxFunctions9 maps GCodeAddress(8397) to a G97SpindleSpeedCommand instance, next to the G92 entry for 8392. G97 semantically cancels constant surface speed, and the shared Functions.Mode namespace already has ConstantSurfaceSpeedFunctionOFF for that. The related language files are being moved the same way, from local per-code classes to shared Functions.* implementations (G30, G28, G900, G981 and several cycles). So I rebind 8397 to Functions.Mode.ConstantSurfaceSpeedFunctionOFF and keep the key and the dictionary untouched. The G92 entry stays as it is for now.

AddOnAuxFunctions1 and 2 are never filled, so their loops add nothing. Only the 9 table matters. I still need to check whether G97SpindleSpeedCommand also carried spindle-speed handling, such as reading S as rpm, that the shared OFF function has to cover. If nothing else refers to it, it can probably go. A test should parse a G97 block on this language, check that the resolved function is the shared OFF type, and check that the CSS mode is cleared.